The domain project no longer builds against the current shared libraries. The Unity game plugin settings types now live under the GameHub core namespace rather than the InfiniteScreen one, and the mouse button enum names its side buttons differently. Features code, including hotkey-to-keycode conversion, needs to compile and behave as before so mouse side-button hotkeys still map correctly.

This file imports the plugin settings types from Tobii.Oem.Gaming.InfiniteScreen.Core.UnityGamePlugins.Settings. Those types are now reachable under Tobii.Oem.Gaming.GameHub.Core.UnityGamePlugins.Settings, so I only switch the using directive. I also update the many other feature and SupportedUnity files that import the same namespace. The settings-file classes that spell out the fully qualified GamePluginSettings type need the shorter Core-rooted qualification too. A type alias or a forwarding shim would hide the move instead of following it, so I don't use one.

In the hotkey conversion, a mouse hotkey is accepted when ActivatorButton is greater than zero and at most the last side button. That upper bound referenced MouseButton.X2, and the enum now calls it XButton2. I keep the same inclusive bound under the new name. MouseButtonToKeyCodeConverter's table needs XButton1 and XButton2 mapped to Mouse3 and Mouse4. A test should confirm that XButton2 still converts to Mouse4 and that a zero button is rejected.